The date/time input and display code refers to the type codes for the long time types (LTIME, LTOD, LDATE, LDT) through a holder with opaque names like `Dri.dxw`, `Dri.dxy`, `Dri.dub` and `Dri.dxx`. You cannot tell which type a comparison means without looking it up. That matters most where these codes sit next to bare literals such as 7, 18, 19 and 20. These codes should be reachable under descriptive names, and every comparison against them should move over. Segment entry, stepping, day clamping and formatting must behave exactly as they do now.

Right now the segment logic in this file decides what each style permits by comparing `style` against a few literals and against `__defaultGlobContext.Visuelembase.Dri.dxw`, `.dxy`, `.dxx` and `.dub`. Some examples:
- For the day segments (vrn 43/44), styles 19 and `dxy` reject typed entry outright.
- Style `dxw` accepts values from 0 to 65535 for the day.
- Several hour, minute and second segment groups reject styles 19, `dxy`, 7 and `dxw`.
- Segments 60–64 and the 67–72 pairs reject 18 and `dub`.
- Segments 65 and 66 are only allowed when the style is one of `dxw`, `dxx` or `dxy`.
- Further down, `valueType` equal to `dxx` or `dub` sets `CurrentValue` to 2553.

From the comments in the formatting code, `dxw` is LTIME, `dxy` is LTOD, `dub` is LDATE and `dxx` is LDT. The names themselves say none of that.

Behaviour isn't broken. The problem is that the identifiers carry no meaning, so every reader has to translate them. The same four codes are compared in the timestamp reading, raw value reading and format building code in the base element files as well, so the confusion is spread across several places. I want one named home for these scalar type codes and every reference pointed at it.

I'm moving the references to `Visuelembase.VariableNames`, using `ScalarCodeThirtyTwo` for LTIME, `ScalarCodeThirtyThree` for LDATE, `ScalarCodeThirtyFour` for LDT and `ScalarCodeThirtyFive` for LTOD. The numeric suffixes probably match the code values, which makes the pairing with neighbouring literals easier to read. I could inline numbers instead, as the code already does with 7, 18, 19 and 20. That would lose the single point of definition, and a wrong digit would be easy to miss. I could also keep `Dri` as an alias beside the new names, but then two spellings exist for the same codes and they will drift. A straight rename of every use is cleaner.

The risk is entirely in the mapping, so I have to translate each occurrence with care:
- The triple in the vrn 65/66 checks (`dxw`, `dxx`, `dxy`) must become ThirtyTwo, ThirtyFour and ThirtyFive, not a shuffled set.
- In the final `valueType` check, `dxx` and `dub` map to ThirtyFour and ThirtyThree.
- The two clampDay blocks must stay asymmetric. TrySetTime skips the clamp for 7, `dxw`, 19 and `dxy`, while the step path skips it only for 7 and `dxw`, as its comment says. I keep that difference exactly and keep the operators (`|`, `&`, `!`) as they are.
- The comments in this file still say "dxw" and "dxy". They should probably be reworded to name the types, so they don't point at identifiers that no longer exist.

Beyond this file, the same substitution is needed in the base element code that reads timestamps and raw values and builds format strings. The `Dri` declarations also need a look: either they move under `VariableNames` or they go away once no reference remains. A project-wide search for `Visuelembase.Dri.` should come back empty afterwards. Other members of `Dri` may still be in use and have to stay reachable, so I need to check that before removing anything.

Tests should pin the behaviour down per type code, not per name:
- With style set to the LTOD code, typing into the day segment returns false.
- With the LTIME code, a day of 65535 is accepted, and stepping stops at that bound.
With the LDATE code, the 60–64 and 67–72 segments reject entry, and the 60–63 and 67–72 segments report true on step.
- Segments 65 and 66 accept only the LTIME, LDT and LTOD codes.
- The LDT and LDATE value types yield `CurrentValue` 2553.
- Formatting each long type picks the matching long format string.

If those results match the current build, the rename preserved behaviour.